The folder icons in the table-layout tree still point at the old `DevExpress_Icon_Builder_Actions_*` image entries. Other views across the app are moving to the SvgIconPack set. This view should use the same folder artwork, so the icon family stays consistent.

This view fills svgImageCollectionMain in a fixed order that matches the image index constants: closed folder at 0, open folder at 1, layout at 2. The closed and open folder entries come from `SvgImages.DevExpress_Icon_Builder_Actions_FolderClose` and `DevExpress_Icon_Builder_Actions_FolderOpen`. The same folder, undo, refresh and home icons are being switched to their `DevExpress_SvgIconPack_Actions_*` counterparts in the tenant, report, shell, menu, main-data, customer and controller code. If this view kept the old names, its tree would look different from the rest, and it would keep relying on the old entries.

I'll only change the two folder references. Their positions stay exactly where they are, so index 0 and 1 keep meaning closed and open folder. `DevExpress_Outlook_Inspired_EmployeeTaskList` stays at index 2, untouched. The SvgIconPack members are already used elsewhere with these names, so they probably exist in the SvgImages class. It's worth checking that they resolve and render at the same size. A quick visual check should confirm that expanded and collapsed nodes show the right folder.